The test for the update-available notification checks the single-entry browser flow, but it never checks what happens when the user clicks the tray balloon. Clicking the balloon should open a login browser for each entry with a new version, and that behaviour needs test coverage so it does not silently regress.

The existing test opens a browser for the "demo" entry, asserts that exactly one `iUpdateLogin.Browser` form is open, closes it, and pumps messages until `tray.TheList["demo"].BrowserOpen` goes false. Nothing in it exercises the balloon-click path on `Tray`. That handler, `ico_BalloonTipClicked`, is a non-public instance method, so I plan to call it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`, passing a null sender and `EventArgs.Empty`. Raising the event through the real NotifyIcon is not practical in a test.

Judging by the count I assert, this test's setup probably leaves two entries with new versions. After the click I pump until exactly two Browser forms are open. Because the forms open asynchronously, I use `Pump` rather than an immediate assertion. I also want to confirm that closing the earlier browser fully reset state, so the click still opens both and does not skip "demo". At the end I close every open Browser. I iterate over a copied list, because `Application.OpenForms` changes as forms close. This keeps leftover forms from leaking into other tests.